The packet-handling code that updates the function generator and pulse generator frequency readouts, and the digital reader's BCD value, is cluttered with casts that add nothing: an unsigned frequency is forced to double before being formatted, and a single buffer byte is forced to uint before being stored. These make the parsing harder to read and suggest conversions that matter when they don't. As part of a wider tidy-up of needless casts across the project, this code should read plainly while every displayed frequency, period and BCD value stays exactly as it is today.

In the status and reply handlers, the 32-bit frequency is read from the packet into FunctionGenerator.ulFrequency or PulseGenerator.ulFrequency with BitConverter.ToUInt32. It is then passed to DisplayFrequency with an explicit (double) cast, and also used to compute the period as 10000000000L divided by the frequency for DisplayPeriod. The same pattern appears four times, twice for each generator. Separately, the BCD byte at readBuffer[48] goes into DigitalReader.ulBCDValue through a (uint) cast.

None of these casts changes anything. C# converts uint to double implicitly and without loss, because every 32-bit unsigned value fits exactly in a double's mantissa, and it widens byte to uint implicitly too. Writing the casts out makes a reader stop and wonder whether a narrowing or sign change is happening, when none is. So I want to drop them and let the compiler do the conversions it already does. The other changes in this cleanup follow the same idea: enum constants instead of cast zeros, decimal literals instead of cast doubles, and plain integer literals where floats are assigned.

One thing still needs a look before I drop the (double): the full set of DisplayFrequency overloads. If there is only the version taking a double, the call resolves to it and behaves the same. But if an overload takes an integer type that uint converts to better, removing the cast would quietly send the call there. I'll check that. For the BCD line I'll confirm that ulBCDValue is an unsigned integer field, as the name and the old cast suggest, so the byte widens straight into it. I'm leaving the period calculation and its division as they are. It already mixes a long constant with the uint and has no cast to remove.

A test should pin down that the output is unchanged. Feed a status packet with a known frequency, such as 10000, which the comment says means 1 kHz in 0.1 Hz steps, into both the function generator and pulse generator paths, and into the single-value update paths. Check that FreqReadText and TimeReadText match what they were before, including a value near the top of the uint range so the double conversion is exercised. For the digital reader, a few BCD bytes, including ones whose nibbles are above 9, should produce the same two-character text as today.